The clef choice in the view options dialog does not match the clef that gets applied. The combo lists treble, bass, and treble and bass, but picking "bass" gives a treble clef with down stems, and picking "treble and bass" gives a plain bass clef. Opening the dialog when the view is set to treble and bass also fails to select that item. Each combo choice should map to its own clef, both when the dialog opens and when OK is pressed.

At the moment the dialog casts `clefTypeCombo.SelectedIndex` straight to and from `ClefEnumType`. The comment says this only works if the combo items follow the enum order, and for clefs they do not. The enum runs TREBLE_CLEF_UP_STEM, TREBLE_CLEF_DOWN_STEM, BASS_CLEF_UP_STEM, BASS_CLEF_DOWN_STEM, ALTO_CLEF, NO_CLEF, GRAND_CLEF, while the combo has only three items. So index 1 becomes treble down-stem and index 2 becomes bass up-stem. Loading GRAND_CLEF gives index 6, which is past the last item. I can't reorder the enum to fit, because its first six values are the rows of `KeySigStaffLinePositions`. I also shouldn't add unused combo items just to line up the indices.

My plan is a small static table on the dialog listing the clef for each combo item in display order: TREBLE_CLEF_UP_STEM, BASS_CLEF_UP_STEM, GRAND_CLEF. Loading looks up the stored clef with `Array.IndexOf`, and OK indexes into the table. MeasureWidth and NoteColor still use direct casts, so I'll change the comment to say only the clef goes through the table. If the view option ever holds a clef not in the table, `IndexOf` returns -1 and the combo shows no selection. OK would then index the table with -1, so I need to check which clef values the view option can actually hold. A test should confirm that all three choices survive a load and save round trip unchanged, GRAND_CLEF especially.